Every time the daily production report (产量日报表) screen loads its data, and again every time the report is printed or previewed, the application writes an XML schema file, Data产量日报表.xsd, into the current working directory. That file is only useful to developers keeping the RDLC report's dataset definition in sync. On user machines it leaves stray files behind, and it can fail or slow things down when the working directory is read-only or on a network share. The schema should still be produced in development builds but never in shipped builds.

The form holds a dataset, ds日产量报表, that feeds an RDLC report. In two places the code calls WriteXmlSchema("Data产量日报表.xsd"). The first is inside the report-building block, right after the "报表标题" parameter is added and before the first table is passed to the report as the "Data产量日报表_日产量报表" data source. The second comes after the grid column settings are applied, still inside the try block whose catch handles Exception. In both cases the file goes to a relative path, so it lands wherever the process's current directory happens to be.

The reason for these calls is clear. The comment near the data source says its name must match the dataset name inside the rdlc file, and a freshly written .xsd is handy for refreshing that dataset in the report designer. That is a development task, yet the calls run in every build. End users get a file they have no use for, and on a locked-down install the write can throw. In the report path, that would stop the report from being built at all.

I could delete the calls, but then developers lose an easy way to regenerate the schema after changing the dataset's columns. A configuration flag or a check for an attached debugger would keep the calls in release builds and add runtime logic for something only the build should decide. A conditional-compilation guard is the lightest fit. Wrapping each call in #if DEBUG / #endif keeps today's behaviour in Debug builds and removes the call from Release builds entirely. Nothing else in either method changes. AppendDataSource still receives Tables[0], and the column-settings call stays as it is.

Both call sites have to be guarded, because leaving either one in place would keep the stray file in release builds. Neither call's return value is used, and each is a statement on its own, so removing them in release cannot change control flow around them. The one visible difference is in error handling. In release, a failure that used to come from the schema write inside the second try can no longer reach its catch block. That is the point of the change, not a regression. I should also check whether the release build actually leaves DEBUG undefined. That is the default, but a project can override it, and I should look at the build configurations.

Nothing else in this file needs to change. Other report forms in the project probably follow the same pattern of writing their schema at runtime. They deserve a look, but this task covers only the daily report. The RDLC file and the data source name are untouched, so report rendering should come out the same.

To verify, I would build in Release, open the daily report screen, and print or preview the report. No Data产量日报表.xsd should appear in the working directory, and the report should render with the same data. The same steps in Debug should still create the file. A release run with the working directory set to read-only should now load and print without an exception.